The Em2s SDK we build on now ships under the FendaVia.Em2s namespace, not RallavikSystems.Em2s. Our gateway data connector code no longer builds against the new package. It should compile again against FendaVia.Em2s and behave exactly as before, so connectors keep acquiring data.

This file imports RallavikSystems.Em2s and RallavikSystems.Em2s.Execution, and those namespaces no longer exist in the new package, so both imports have to point at FendaVia.Em2s. The trap is IServiceProvider. The SDK namespace has its own interface by that name: DataReadQuery implements the fully qualified Em2s one, and GenerateSubscriberIdentifier takes it as a parameter. GatewayDataProviderInitializationContext is different. Its doc comment says it exists so it can be passed where a framework IServiceProvider is expected. With the SDK namespace imported next to System, the bare name in that record is probably ambiguous or could bind to the wrong interface.

So I spell out System.IServiceProvider, both for the wrapped ServiceProvider parameter and for the interface the record implements. I do not switch it to the SDK interface, because callers hand it to Microsoft DI-style code. Other files need the same namespace swap, including the DataConnector base type and DataReadQuery. A test should check that the initialization context can still be used as a System.IServiceProvider and still returns the services of the provider it wraps.